The star rating handler in the rate-us controller uses throwaway names like `tmp` and `imageName1`. That makes it hard to see that the value is the number of stars the user tapped. The names should say what they hold, with no change in behavior.

In `BtnOnClick`, the last character of the button's GameObject name is parsed with `char.GetNumericValue` and cast to int. That value is stored in `tmp`, and two loops run from 1 up to and including it. The first loop activates "Image"+i under `filledStarsPanel`. The second deactivates "Image"+j under `emptyStarsPanel`, building the child name in a variable called `imageName1`. `tmp` hides that this is the star count, and `imageName1` suggests it differs from `imageName` when it is the same kind of string. I'll rename `tmp` to `numberOfStar` and `imageName1` to `imageName`. The two loops have separate scopes, so reusing the name doesn't conflict.

This is purely a rename. The parsing, the inclusive loop bounds, the `FindChild` lookups and the delayed `Invoke("RateUs", 0.5f)` all stay exactly as they are. A quick check should confirm that tapping the third star still fills Image1 to Image3 and hides the matching empty ones. The same cleanup is happening in other scripts in the project, so only local names change here.